Data source views built from a Gtk builder can take the client down: once a view is destroyed and its wrapper is collected, GLib aborts because the view's widget loses more references than it ever held. Opening and closing these views should never crash the app.

BaseDataSourceView hands the raw pointer straight to the Gtk.Box base constructor. That wrapper treats the handle as owned and gives up one reference when it is released. But the pointer comes from the builder, which only lends it. So one reference too many is dropped, and GLib aborts later, probably during finalization. The fix is to take one reference before the base constructor sees the pointer. I do this inside the base(...) argument through a small DllImport of g_object_ref, so no subclass has to remember it. The dialog base class offers another route: reflectively disposing the builder's first wrapper. That is fragile, and the dialog itself is moving to an extra reference, so I follow that pattern here too.

One edge case is a subclass that passes a handle it already owns. That subclass would leak a reference. So I need to check how each subclass, such as BackupDataSourceView, gets its handle. The library name ties this to Linux GObject, the same as the other classes. A test should create a data source view, destroy it, force a collection, and confirm the process keeps running.